Two end-of-hand cases in the game client are not pinned down by the tests. First, a hu-card info message that arrives after settlement, when the game has ended, should be ignored rather than acted on. Second, a player kicked during a hand should see the kick's own reason ("您已被请离牌桌"), not a generic "not ready" message. Both need regression tests.

These tests drive the client through scripted steps and server commands. The settlement test deals, settles, and then checks the result panel: nickname, total fan, and the count of tile sprites. Nothing yet checks what happens when a hu-cards message comes in after settlement. By then the state is GameEnd, and the client should log "game end, not to send msg: MsgHuCardInfo" instead of taking the tiles. So right after Settle I send "table hucards 1 2 5" and wait, with Until on "show PanelRoot", for output that mentions MsgHuCardInfo. Then I assert that the skip message is present. The existing checks on the settlement counts stay where they are.

For the kick, the leave test already covers the match case, where the player cannot leave during play. I add a fresh Client, Deal, then "table kick", and poll "show Dialog" until a Label appears. The test must show the kick text "您已被请离牌桌" exactly, so that a fallback reason such as "not ready" showing instead fails it.